Messages posted to the web endpoint are encoded as UTF-16 while the request declares no charset. JSON receivers expect UTF-8, so they misread or reject the body. Posts should be sent as UTF-8, and each response should be released once it has been read.

Right now the send loop encodes `message` with `Encoding.Unicode`, which is UTF-16, and writes those bytes to the request stream. The content type names no charset, so a server falls back to the JSON default of UTF-8 and sees null bytes between the characters. The comment even admits the mismatch. Switching to `Encoding.UTF8.GetBytes` makes the body match what the content type implies. I am not adding a charset parameter and leaving UTF-16, because UTF-8 is what any JSON consumer assumes. I also update the comment so it matches the new encoding.

While I'm in here, `resp` is never closed after the status check. With a retry loop, the unclosed responses probably hold connections, so I close it when it is non-null. The test listener reads the input with `Encoding.Unicode` and has to switch to `Encoding.UTF8`. The test should check that the posted JSON parses correctly, ideally including non-ASCII characters.